Clean up redundant conditions in the device configurator's window code. The Enter-key check on the password box and the null check in ShowDialog each test the same thing twice. That reads like a typo and makes readers wonder whether a different key or value was meant. Behaviour should stay exactly as it is.

In _Password_KeyDown the condition is `e.Key == Key.Return || e.Key == Key.Return`, and in ShowDialog it is `info != null && info != null`. Both halves of each expression are identical, so each reduces to a single comparison. I considered whether the duplicate key test was meant to cover a second key, for example Key.Enter. In WPF, Enter and Return probably share the same enum value, so adding it would change nothing. The simplest honest fix is to keep just one `Key.Return` test and one `info != null` test.

This is part of a wider tidy-up. The other password dialog's `pass_KeyDown` has the same duplicated Return test and gets the same fix. Behaviour does not change. Pressing Return still calls PasswordButton_Click with nulls and marks the event handled. A null info still skips the dirty-flag check and the apply prompt. A test would only need to confirm that Return triggers the password action and that a null DeviceInfo passed to ShowDialog never shows the prompt.